Pushing upgrade configuration parameters (command 14) always reports success, even when the device never replies or rejects the parameters. The upgrade then continues with a device that is not configured. It should fail with a specific error that tells apart "no reply", "empty reply" and "device refused". Also, the enter-test-mode retry loop should stop as soon as the device gives a non-empty answer.

Right now `UpgradeConfigParameter` calls `SendData(14, ...)` and throws away both its return value and `rsp.Ret`, then returns true unconditionally. A timeout, a null response and an explicit refusal all look like success to the caller. I'll check each outcome in turn and set `errorCode` before returning false. A false `SendData` becomes `SetUpgradeParasTimeout`, a null `rsp` becomes `SetUpgradeParasNoReturn`, and `rsp.Ret == false` becomes `SetUpgradeParasFailed`. This matches how the other steps report failures through `errorCode`. I still need to confirm those three members exist in `Conf.UpgradeCode` and add them if they don't. Callers that relied on the old always-true result also need a look, since they will now see failures.

In the enter-test-mode method, the extra-attempt loop only leaves early on a failed send, where it sets `EnterTestModeTimeout`. It keeps going after a non-empty `rsp` has arrived. That probably sends redundant requests and can replace a good reply with a later empty one. Adding a break once `rsp` is non-null with a positive `Length` keeps the good reply, so the "still empty" check after the loop only fires when every attempt came back empty.

Tests should cover each of the four command-14 outcomes with its error code, and check that the retry loop stops after the first non-empty reply.